The LOV popup handlers in the recruitment reports page store the dataset and the return-info dictionaries in Session with explicit (object) casts, for example `(object) this.ds`. The casts add nothing, because the Session indexer already takes an object, and they make the code noisy and harder to read. Clean up these assignments so they read like ordinary C#. Behaviour must stay exactly the same. A similar cleanup of GridView data-source assignments is happening elsewhere in the recruitment module.

Both LOV handlers here fill `this.ds`, build `Dic_rtn_info` and `Dic_rtn_array_info` as `Dictionary<string, int>`, and put all three into `Session` under "lov_ds", "lov_rtn_info" and "lov_rtn_hinfo". Then each writes a script that opens "/Lov/lov.aspx" with those key names in the query string. Every Session assignment has an explicit `(object)` cast. The session indexer's value is already typed as object, so a DataSet or a Dictionary converts implicitly as an ordinary reference conversion, with no boxing and no change in identity. The cast is pure noise.

Removing the casts is the smallest change that fixes readability. I am not touching the key strings, the dictionary contents or the Response.Write script. The popup page probably reads these values back by key and casts them to their concrete types, so anything beyond dropping the casts could break that contract. Dropping the casts keeps the stored objects identical, so the lov page sees no difference. The same cast pattern appears on `GridView1.DataSource` in the recruitment plan page, and I am cleaning it the same way, since `DataSource` also takes an object.

There are no edge cases that depend on runtime values. If `this.ds` is null, the assignment behaves the same with or without the cast. This should compile and behave identically. A quick manual check is enough: open each LOV popup and confirm that choosing a row still fills the position, requisition and interviewer fields. Any automated test would only need to show that Session holds the same DataSet and dictionary instances after each handler runs.